When the A6 report is created, the form sets the sheets file path by combining the project folder, the project name, an underscore and the A6 report file name. This can disagree with the path the report logic itself uses. The A6 book should always point at the file the report app actually generates, reset on every creation.

Right now CreateA6Book resets _pjInfo.SheetsFilePath at the top, because saving changes it to the save destination. It builds the path by hand from ProjectRootPath, ProjectName, "_" and CommonConst.REPORT_FILE_A6. That duplicates naming knowledge that the ReptA6App logic probably owns through GetReportFilePath. If the two conventions drift, the form points at a file that doesn't exist or is the wrong one.

I want to ask appA6.GetReportFilePath(repInfo) instead. That call needs repInfo filled in, at least ReportFileName and the unit and project fields. So the reset has to move below where ReportSheets is set, and still sit before SetupReportInfo so later steps see the right path. I still need to confirm that GetReportFilePath only depends on fields that are already assigned by that point. It would also be worth checking whether SetupReportInfo changes anything it reads. A test should create the A6 book twice, with a save in between, and check that SheetsFilePath matches what the app reports each time.